Building the cancel position copies the receipt's positions into its CanceledPositions list with a hand-written loop. That makes a simple copy look like more than it is. I want a shorter copy that keeps the same contents and order and stays a separate list.

Right now I build a new RegistrationReceiptPositionList, add every entry of pResult.Positions to it one at a time, and assign it to CanceledPositions. The Amount is the negated total of pResult.Positions, so positions totalling 30 give -30. The only point of the loop is to get a distinct list holding the same position objects. The neater form is to build the list straight from pResult.Positions. I still need to check that RegistrationReceiptPositionList has a constructor taking a collection, and add one if it doesn't. Assigning pResult.Positions itself is not an option.

The copy has to stay a separate list. The cancel position is added afterwards, probably to pResult.Positions. If CanceledPositions pointed at that same list, it would end up containing the cancel position itself. The copy is shallow, as before. A test should check three things: CanceledPositions holds the original positions in order, it does not contain the cancel position, and Amount is -30 for positions totalling 30.